When a song has finished and the music driver sits in its silent end state, a sound effect started afterwards gets cut off almost at once, because the driver keeps clearing the OPL registers. Effects should play their full length even after music ends.

In the silent final state, where m[0x89E] is 0x7F, the per-tick routine in MusDriver calls OplClearRegs every tick and then returns. That is fine when nothing else is sounding. But a sound effect uses channel 0, and each tick's clear wipes its key-on, so the effect dies on the next tick. OplKeyOff already skips channel 0 while an effect is active, and that is signalled by m[0x3558] being 0xFF. The silent-state branch should follow the same rule: skip the clear while an effect is playing. I could try to clear every channel except 0, but matching the existing OplKeyOff check is the smaller and more consistent fix. Once the effect ends and the marker changes to something other than 0xFF, the clearing starts again.

For the test, I play song 3, render two buffers, and check that Silent is true. Then I hook Trace to record the sample index of the latest 0xB0 write that sets the key-on bit, and of the first 0xB0 write after a key-on that leaves that bit clear. I start effect 5 and render one sample at a time. The assertion is that the key-off comes more than 11 ticks of Opl2.Rate/70 after the key-on, since the effect should hold the key for about 12 ticks.